The page-buffer monitor does not notice when the CNTL control file is rewritten unless the filesystem is Windows-style and case-insensitive. On case-sensitive systems, or where paths use forward slashes, the control file's timestamp never appears to change, so CNTL updates go undetected. The page-buffer folder path should also resolve correctly on such platforms. The control file should be watched reliably wherever the application runs, since missed CNTL updates leave the display stale.

Right now, the initial timestamp and the per-tick check both build the control file's path with Path.Combine(PgbPath,"Cntl"). But setPGBfolder already computes CntlFile, and there the name is "CNTL". On a case-insensitive filesystem the two spellings reach the same file. On a case-sensitive one, "Cntl" doesn't exist. File.GetLastWriteTime doesn't throw for a missing file; it returns a fixed placeholder time. So CntlTimeStmp and csts always end up as the same string, and CntlChanged is never set. PgbPath has a second problem: it is hard-coded with backslashes, and when it is read from ConfigureRIP, forward slashes are turned into backslashes. That gives a broken directory path anywhere the separator isn't '\'.

My fix is to use CntlFile in both timestamp reads, so there is one place that decides the file's name and location. I'll build the default PgbPath with forward slashes, which .NET accepts on Windows too. For the configured path I'll replace '/' with Path.DirectorySeparatorChar instead of a literal backslash. Once the configured branch sets PgbPath, CntlFile is built from it with Path.Combine, so it picks up the right separator. The default CntlFile in setPGBfolder, and the conf path, still use backslash literals, so they probably need a look as well.

A test should run on a case-sensitive filesystem with a page-buffer folder that holds a CNTL file. Touching that file should set CntlChanged on the next tick. The test should also check that a ConfigureRIP entry with forward slashes resolves to an existing PgbPath.